Campaign races lose track of where each entrant sits in the line-up. The pre-race data for the player's horse and the AI horses does not say which slot each one was given, so the race cannot place them in the intended order. Each entry should carry its slot.

In CampaignController a loop runs over the race's entrants with index i. One branch builds the player's entry from SelectedHorse, using GetCombinedStats and the player's horse and jockey textures. The other branch builds an AI entry by combining the feed and base stats. Both branches call RaceInitializer.AddPreRaceData with a name, some data, the two textures and a RaceStats, but never with i. The slot each horse was assigned is therefore lost, and whatever reads the list can only infer it from the order of the calls.

I'll pass i as an extra argument in both branches. That makes the slot explicit rather than depending on insertion order, which breaks if the list is ever sorted or if an entry is skipped. AddPreRaceData needs the matching parameter, and any other callers, such as non-campaign races, probably need it too; those still need a look. A test should check that the player's entry records the index at which the player was placed and that each AI entry records its own index.